When the auto-send setting is checked for the 4750 check-in and 4750 XML dossier submissions, it gives no answer based on the BHXH options. The existing BHXH check-in and e-log border sample types already get one. Both 4750 sends should follow the same BHXH auto-send options as those types, so they can be sent automatically when the hospital has that enabled.

The switch over PELBETOR.Entity.Enum.Hos.v_Gui maps each send type to a check against HisObj.OptionBHXH. BHXH_CHECKIN returns true only when OptionBHXH is not null and V_GUITUDONG_CHECKIN equals CoGuiTuDongHienThi. BHXH_GUIELOGBORDERMAU does the same with V_GUITUDONG_HOSO. CheckIn4750 and HosoXML4750 have no case here, so they probably fall through to a default or some other branch that does not read these BHXH options. The result is that their auto-send setting is ignored.

CheckIn4750 is semantically a check-in, and HosoXML4750 is a dossier. The simplest fix is to add each as a fall-through case onto the matching existing label. That way they share the exact condition, including the null guard on OptionBHXH. I don't want to introduce new option fields, because the existing V_GUITUDONG_CHECKIN and V_GUITUDONG_HOSO settings already express the hospital's choice. A test should confirm that each 4750 type returns the same value as its BHXH counterpart for a null OptionBHXH, for the enabled value, and for any other value.